Calls that run embedded-file stream bytes through the document's security handler go to a helper whose name, Global.pdf4net_symbol00001.pdf4net_symbol00009.pdf4net_symbol00001, tells a reader nothing. They should go to a clearly named utility instead, so the write path is easy to read and maintain.

Both write paths in this class call the same helper when m_StreamData is not Nothing. One path works from the object's document, the other from a passed-in doc. The call takes the SecurityManager, the object number as an Integer, generation 0 and the raw bytes, and gives back bytes that then go into the stream body after the "0 obj" header. The helper's name is unclear, and the same name also covers what look like unrelated overloads (a string-to-bytes form and a reversed-argument form). That makes these call sites hard to read. The other files switch the same byte-encryption calls to GARSALIX.Components.PDF4NET.Util.PDFUtil.EncryptBytes, so I change this class the same way and keep things consistent.

I keep the arguments exactly as they are, including generation 0, which must still match the header. I also keep the Nothing guard around the call. I should check that EncryptBytes has a (security manager, Integer, Integer, Byte()) overload that returns Byte(). I should also check that it handles a Nothing SecurityManager the way the old helper did, since the metadata code passes Nothing on purpose. A test should write an embedded file both with and without encryption, through both paths, and check that the output bytes are unchanged.